The fixture code in our release-publishing tests has become harder to read than it needs to be. Several handlers and checks hold values in one-use temporaries, one sum carries a cast that does nothing, and some locals have misleading names. The clearest case is `missing`, which actually holds the expected rejection from a locked, excluded selection. I want these tests tidied so each fake endpoint and assertion reads at a glance and names say what they hold. Behaviour must not change: every fake response, every recorded upload and every assertion should work exactly as it does now.

The fake GitHub handler in this test file answers several routes. For a POST to the release assets upload path, it takes the query string, trims the leading question mark and splits it on ampersands into `query` and then `parts`. It then pulls the single `name=` part and unescapes it. For a PATCH on an asset, it reads the body into `text` and then deserializes a `GitHubAsset` from it only to take `.name`. In both routes the intermediate local is used exactly once, right on the next line. It adds a name to track without adding meaning, so I fold each one into the expression that consumes it.

The same holds for the manifest setup that marks a file as changed. It reads the last write time into `stamp` and immediately stores `stamp.Ticks` in `LastWriteUtcTicks`. Writing `File.GetLastWriteTimeUtc(...).Ticks` directly says the same thing. The file is still written first, so the timestamp is taken after the write, as before.

In the publishing assertion, the payload total is summed with `(long)fixture.Local[p].LongLength`. `LongLength` is already a `long`, so the cast is a no-op and the same `Sum` overload is picked either way. I drop it so a reader does not wonder what conversion is meant.

The rejection test names its captured exception `missing`. That suggests a file that is absent, but the case is a file that exists, is locked with `FileShare.None`, and is explicitly selected even though it is excluded. The test expects `InvalidDataException` and zero uploads. `failure` describes what the variable holds without implying a cause. I rename it in the declaration, the catch and the assert together. The assertion text already explains the intent, so it stays as is.

I considered whether inlining the awaited `ReadAsStringAsync` inside the `Deserialize` call changes anything. It does not. The await completes before deserialization just as it did with a separate statement, and `ConfigureAwait(false)` is kept. In the upload route, the body read and the `token.ThrowIfCancellationRequested()` check after it are left alone. The 422 duplicate-name rule on rename is untouched as well, so the ordering the promotion logic depends on is preserved. Sibling test files get the same treatment: consistent `parts` naming for the split query, `rename` instead of `request2`, `records` instead of `obsoleteCandidates`, and `rootFile` instead of `self`. In one of them a comment points at "Line 183", which will go stale as the file is edited, so it should describe the later assert instead. I should still check the remaining test files for the same patterns so the naming ends up consistent rather than half-applied.

Nothing here should need a new test. What pins the refactor down is that the existing assertions keep holding unchanged. The payload total must still equal the summed local lengths. Reconstructed files must still match the local bytes. The locked excluded selection must still raise `InvalidDataException` before any upload. Since these are tests, the proof is that the suite behaves identically. Any change in outcome would mean one of these rewrites was not the pure substitution I intend.